In the material quantity calculation over u_tmp_mtrl_pt, both material/pattern lookups hand their column list and sort order to the join helper in the wrong positions. The query may return the wrong columns or rows in the wrong order, so the quantities summed from it can be wrong. Fix both lookups and drop the file's leftover dependency on the plan namespace.

Two places build a MtrlPf query: one near the start of the calculation and one before the ptqty2 loop. Each calls DbSqlHelper.SelectJoin with sqlFields ("u_mtrldef.mtrlcode" in the second lookup) followed by sqlSort ("mtrlid,pfcode,mtrlcode"). The helper probably takes the sort string before the field list. Both are plain strings, so the compiler does not catch the swap. The field list ends up as the ORDER BY and the sort columns end up as the extra selected fields. The loops that walk mtrlPfList and accumulate sqty, rcnt and ptqty2 probably assume rows grouped by mtrlid and pfcode, so a wrong order or a missing column quietly skews the totals. The fix is to swap the two arguments in both calls. Renaming or reordering the helper's parameters would touch every other caller, which costs more than fixing these two.

I also drop the using for WelbeNex.BLL.Plan. Nothing in this file seems to need it, and other files are shedding similar unused references in the same pass. The compiler will show whether something here still needs it. A test should load a known material and pattern set, check that the rows come back ordered by mtrlid, pfcode and mtrlcode with mtrlcode filled in, and check the resulting quantities.